This page no longer builds. It passes `MessageBoxType.Success` when the MORG41 message is shown, and it compares the database type against `eDataBaseType.SQLSERVER`. Neither name exists in the shared CITAD.Common and CITAD.Data enums it now builds against. The page should compile against those enums again, with the same MORG41 behaviour and the same SQL Server branch as before.

The two MORG41 branches call `MessageBox1.Show` with `CITAD.Common.MessageBoxType.Success`. The query builder checks `delc.DataBaseType == CITAD.Data.eDataBaseType.SQLSERVER` before it emits `SELECT TOP` plus the approval count. Other modules built on the same enums are being moved to `MessageBoxType.Info`, `MessageBoxType.Error`, `eDataBaseType.MSSQL` and `eDataBaseType.ORACLE`. That tells me the enum member names are settled and this page is simply out of step with them. Mapping Success to Info fits what the other modules do with MORG41 and MORG126.

I'll point both MORG41 calls at `Info` and the database check at `MSSQL`. The message text and key stay the same, and so does the SQL built in that branch. I'll rename the members rather than add aliases back to the enums, because every other caller has already moved. I should search the rest of the file for other stale members. A quick manual test should check that MORG41 still shows, and that on SQL Server the query still starts with `SELECT TOP`.